When deleting a channel permission group that users still belong to, the form shows the "already in use, cannot delete" message but then refreshes and clears anyway, so it looks as if the group was deleted. A blocked delete should leave the group and its row in place.

Today `ButtonDeleteMethod` returns nothing. When `ChannelGroup.IsContainsUser` is true it only shows the information box and does not delete. The delete branch of the operate handler cannot tell the delete was refused, so it goes on to `DisplayData(_GroupID)` and `ClearUI()`. The group survives in the database, but the form empties `txtNo` and behaves as if it succeeded. I'll make `ButtonDeleteMethod` return false when the group is in use and true after `ChannelGroup.Delete`. The caller stores that in `flag` and breaks out before refreshing and clearing. That way the handler's existing result variable carries the outcome, instead of the message box being the only signal.

The operate log entry is written before the check, and I leave that order alone. A refused delete therefore still logs a "删除" record for the group. The right-group form has the same flaw and needs the same fix: there the returned value goes into `Result`, and `ClearUI` runs only on success. The tests for a blocked delete should check that the message appears, the row still exists, and the log entry is recorded. They should also check that the group number stays in the text box and the grid still lists the group.